When I save a project that has never been saved, the file browser opens and I pick a name, but nothing is written. The name is remembered and I have to save a second time. The first save should finish on its own once a path is chosen, and keep whether a snapshot was requested. A misleading comment about dependency argument order should also be corrected.

In SaveProject, when ProjectSceneSaveFileName is empty, the code calls FileBrowserUtil.SaveNewTemplate(OnBrowsingSavePath) and returns. OnBrowsingSavePath runs later through a delayed callback. It sets currentSaveArgs.saveName, calls SetSaveFileName, and marks isNewTemplate. It never starts the save, so the user's first save is lost. The fix is to call SaveProject again at the end of that callback. The callback runs after SaveProject has already returned, so the createSnap argument from the first call is gone by then. I plan to store it in a field, pendingCreateSnap, just before opening the browser and pass it back in. Once SetSaveFileName has run, the name should probably be non-empty, so the second call should go straight to writing and not reopen the browser. That needs confirming, or the two calls could loop. I also need to check how a cancelled dialog reaches the callback, so an empty name does not trigger a save. A test should save an unnamed project with createSnap true and check that one file is written, with a snapshot, after a single user action.

Separately, the comment above AppendDependence(zip, fileOrigin, fileHash) says the arguments are swapped. As I read tryGetResource, it returns the md5 first and the path second. That makes the call match AppendDependence(hash, file), and only the variable names are misleading. I want to confirm that order once more, then rewrite the comment to state it and leave the call unchanged.